The controls example has no way to try the scenario open and save dialogs by hand. Add a button for each to the example form. Each button should open its dialog for scenario files in the current directory and print the outcome to the console, including the chosen file name and the comment. The save dialog should also print whether the save-menu option was checked. This lets a developer see how the dialogs behave, and how they prompt in the terminal, without running the full application.

The example form already places a column of buttons, ending with a load button at (420, 370), and then calls Application.Run(form). ScenarioOpenDialog and ScenarioSaveDialog take an owner handle and, as the other tests suggest, read their answers from standard input. So the example should say plainly that they ask in the terminal that started it. Otherwise someone clicking the button would think the form had hung. I'll add two AutoSize buttons below the load button, at 420,420 and 420,470. Each builds its dialog with form.Handle, sets the filter "Scenario Files (*.scn)|*.scn" and sets InitialDirectory to Environment.CurrentDirectory.

Printing ShowDialog's result together with FileName and Comment to the console lets me check what the dialogs return without extra UI. For the save dialog I also set DefaultExtension to "scn" and a starting Comment of "new scenario". That way I can see whether the preset comment survives or gets overwritten, and I can see the SaveMenuChecked flag. A cancelled dialog should still print cleanly. It probably leaves FileName empty, and that is worth a quick look. This is a manual harness, so the real coverage stays in the unit tests that feed answers through standard input.